On the batch switch data admin page, the success message after updating the selected records puts the referring page address straight into the "back to list" link. If that address contains quotes or other special characters, the link and surrounding markup break. The link should always render correctly and lead back to the list. The model table's cleanup in the dropdown setup should also be tidied.

After `BatchUpdateInfoModel` succeeds, the page builds an HTML fragment for `D.Common.Function.AdminMsg` by concatenating `UrlReferrer` inside a single-quoted `href`. A referrer holding an apostrophe, angle bracket or ampersand ends the attribute early or breaks the markup, so the back link stops working. I'll pass the value through `HttpUtility.HtmlAttributeEncode` so it stays one well-formed attribute value. Checking or rebuilding the URL would be more invasive than fixing how it is written. The failure branch uses `javascript:window.history.back()` with no outside input, so it can stay as it is.

In the item-bound handler for case "2", `tbModel.Dispose()` and `tbModel.Clear()` run after the block that fills `Drop1`. I'll move them inside that block so the table is released only on the path that filled the dropdown. I still need to look at the enclosing condition to confirm that `tbModel` isn't used outside it. A test should use a referrer with a single quote and check that the link comes out encoded, then bind an item of type "2" and check that `Drop1` still gets every row.